The system information dialog always opens 25 pixels right of and below the menu window, even after the user has moved it. Its saved position is ignored, so it never reopens where it was left. It should reopen at the remembered spot and use the menu offset only when nothing has been saved.

In the load handler of frmInfoSystem, basServerWatcher.pGetSaveFormSetting with eGet.eGet restores the previous position first. GetSystemInfo runs next, and then Left and Top are set to pLeft + 25 and pTop + 25. Because the offset comes last, it always overwrites whatever was restored, and the current comment even says the offset wins. The saved position is probably written on close, but it never takes effect.

The smallest fix is to move the restore call after the offset. The offset then serves as the default, and a saved position replaces it. I'm assuming pGetSaveFormSetting leaves Left and Top alone when nothing has been saved. That still needs a look, because if it resets them the default is lost. I also need to rewrite the comment to describe the new order. A test should cover two cases. With no saved setting and a menu at (100, 50), the dialog opens at (125, 75). With a saved setting, the dialog opens at the saved coordinates.